The Sogou weight lookup in GetPageRank uses inconsistent, misspelled local names such as sougou_src, sogouHtml, sogou_weight and real_weight. That makes it harder to read next to the other BLL code, which is getting clearer names too. The method should read plainly, with its behaviour left exactly as it is.

GetPageRank builds a weight.chinaz.com request for the given url and fetches the page through Common.HttpClient. It pulls the number out with StringPlus.RegularInput and Regex.CNZZ_WEIGHT. It returns 0 when the match is empty and int.Parse of the match otherwise. The local names mix "sougou" and "sogou" and say nothing about their role, so I am renaming them to weightUrl, client, weightText and weight. This is a purely local rename. I am not touching the method's signature, so callers such as the one passing the result into EstimatePageRank as sogouPr are unaffected.

I keep the logic as it is, including the empty-string check and int.Parse, which the comment notes can throw on non-integer text. Changing that belongs in a separate behavioural change. A test should pin down that an empty match still returns 0 and a numeric match returns that number, so the rename is shown to change nothing.